Saving a script to text corrupts node values that contain quotes, ampersands or angle brackets. A constant string like "Tom & Jerry's", or an input typed as "<z>", does not come back correctly after saving and loading. Typed input text and output text should survive a save-and-load round trip exactly as entered.

Right now SaveToString builds each line with single-quoted attributes and drops input.text and output.text into them raw. SaveLine then swaps every ' for ", so an apostrophe in a value becomes a stray double quote that cuts the attribute short. A raw & or < also makes the line invalid markup for the loader. One fix would be to drop the quote swap and write double-quoted attributes everywhere, but that touches every line the method writes. It is simpler to escape the values with System.Security.SecurityElement.Escape before they go in. That turns ' into &apos; and also handles ", &, < and >, so the swap no longer sees any apostrophe inside a value. I apply it to both the input value attribute and the output value attribute, and I reword the SaveLine comment to match.

Names and connection slots still go in unescaped. The load side probably reads these lines with a normal XML parser that decodes the entities back, but I need to check that. The round-trip test should pin this down. I'll change its constant string to "Tom & Jerry's" and the typed input to "<z>", then check that the loaded script ends with exactly those strings and matches the original.